In the polygon's handler-move code, the candidate vertex array and its geometry carry placeholder names (`localPoints2`, `geometry2`) that say nothing about what they hold. They should be renamed to describe their meaning so the move logic reads clearly. Behaviour must stay exactly the same.

When one vertex of a GraphicPolygon is dragged, the code takes `Points[handlerId] + vector`. It copies `Points` into a fresh array and puts the coerced point at `handlerId`. It then builds a geometry from that array with `GetActualGeometry` and returns early if `CanMove(..., 20)` rejects it. The two locals are called `localPoints2` and `geometry2`. The "2" suffix hints at a first version that does not exist here, so the reader has to work out that these are the trial positions after the move. I'm renaming them to `movedPoints` and `movedGeometry`. The same cleanup is happening in the ruler, rectangle, crosshair and factory code, where unclear names are being replaced.

This is a pure rename within one method, with no change to logic, bounds or the threshold of 20. The range check that throws `ArgumentOutOfRangeException` before this block stays as it is. I should confirm that the rest of the method, which is outside this block, refers to the new names wherever it used the old ones, so that it still compiles. No new test is needed. Existing polygon-drag behaviour, including rejection when `CanMove` fails, should stay unchanged.